Calls to manager singletons across the market and gameplay code go through the verbose MonoSingleton<T>.Instance form, sometimes with namespace qualifiers such as GarnoNo.UserDataManager. This makes the code noisy and inconsistent from file to file. Accessing each manager should read simply as ManagerName.Instance everywhere, with behaviour left unchanged. That makes the call sites easier to read and keeps the style uniform.

In BallMarketItem each manager access is written as MonoSingleton<T>.Instance: selecting the ball through MarketManager, showing PopupBallConfirmation and PopupIapMarket through PopupManager, and spending currency through UserDataManager.AddCurrency. Other classes do the same, for example PatternMarketItem, PopupIapMarket, MarketNewIconHandler, BallFactory and PopupMarket. Some of them spell out namespaces, such as MonoSingleton<GarnoNo.Popup.PopupManager>. I want every call site to read as ManagerName.Instance. This depends on each manager exposing a static Instance that returns the same object MonoSingleton<T>.Instance gives today. I still need to confirm that those members exist on MarketManager, PopupManager, UserDataManager, PurchaseManager, ObjectPooler, GameManager and LevelColorManager, probably through an inherited static on the singleton base.

I am doing this as a mechanical, file-by-file rewrite and not with a helper, because a helper would just add another indirection. The arguments stay exactly as they are: Show<T>(0,false), AddCurrency(-Details.Price,false), the fixed 75 reward. The null check in MarketNewIconHandler.OnDestroy also has to keep working, so Instance must still return null during teardown and must not create a new instance. Where a namespace prefix is dropped, the short names have to resolve through usings. Tests should pin down that buying deducts the price once, that selection refreshes the market, and that unsubscribing during scene teardown does not throw.